The navigation setters for a sheet's study group (ГруппыItem) and subject (Дисциплины) keep the previous related entity in a single-letter local, `p`. This makes the unlink-then-relink ordering that the comments describe harder to follow. The goal is a readability cleanup: give the local a descriptive name, in line with the clearer local and parameter naming wanted across the data-layer code, with no change in behaviour.

In both setters I read the current reference into `p` and compare it with `value`. On a difference I validate the property. If `p` is not null I clear `_ГруппыItem.Entity` (or `_Дисциплины.Entity`) and remove this sheet from `p.Ведомости`. Then I handle the new value. The comment says the collection Add/Remove calls come back into the setter with an equal value, so the inequality check is what ends the recursion. The logic is correct. The only problem is that `p` tells a reader nothing, and in a recursive two-ended link the role of "the old entity" is exactly what matters.

I'm renaming it to `previous` in both places and leaving everything else alone: the reference comparison, the null check, and the order of nulling the entity before removing from the old collection. A bigger refactor, such as pulling out a shared helper for the two near-identical blocks, would touch code whose ordering the comments stress, so a pure rename is the lower-risk step. Other files are getting similar renames, such as `r`/`__result` to `result` and stub parameters to `callback`/`details`/`state`. Tests should only confirm unchanged behaviour: reassigning, clearing or setting the group or subject keeps both collections consistent and does not recurse without end.